The EmailProcess background job has no test for what happens when the mail server cannot be reached. A send that fails should be recorded on its email_record row, not left looking pending. The process itself should keep running so that later mails still go out.

The test class already starts the real program through ProgramRun with generated settings, stubs the report page with ReportPage, and reads the local database through LocalExec and LocalRows. What is missing is coverage of the failure path in EmailProcess. When the SMTP connect fails, the code should record the result on the record, probably by setting isSent to -1, and should not crash the loop. I will point smtp_Host at 127.0.0.1 on a second FreePort where nothing listens. That gives a real, fast connection refusal without needing a fake SMTP server that rejects. The WebPath and pdfPath settings stay valid, so the failure comes only from the mail step and not from fetching the report or building the PDF.

The test inserts one email_record for 'EM-DOWN'. It waits for a row where isSent is not 0 and asserts the value is exactly "-1". That separates a failed send from a success, which would probably set a different value, and from a row that is never touched. It then asserts run.Running to show the process survives the exception. Any production change needed in EmailProcess's error handling still needs a look on its own.